The debug viewer's paint handler creates a new brush or pen on every fill and line it draws. That includes one per point on every repaint, and none of these GDI objects are ever disposed. Repeated repaints leak handles and slow the viewer. Painting should look exactly the same as now, without piling up undisposed graphics objects.

The paint handler fills a white background, draws the image, then loops over parentFrame.points filling a one-pixel red rectangle per point and over parentFrame.lines drawing a red line for each non-null entry. Each of those calls does `new SolidBrush(Color.Red)` or `new Pen(Color.Red)` inline and never disposes it. A frame with many points allocates that many GDI brushes per repaint, and they only go away when the finalizer gets to them.

The colours here are fixed (white, red), so I'll use the cached stock objects Brushes.White, Brushes.Red and Pens.Red rather than wrapping fresh ones in `using`. They are shared and must not be disposed, which suits an inline argument. Where colours vary per line, as in the exporter's colors array, a `using` block around a new Pen is the right shape instead. Output should be pixel-identical. A practical check is to repaint the viewer repeatedly with a populated points vector and confirm the process's GDI object count stays flat while the rendering still matches.